In the test scenes, the menu camera's settings and credits animations are registered on the camera, but playing them does not actually move it. So a menu test can only check UIScript's state flag, not where the camera ends up. The camera should really travel from the main pose to the settings pose, and from the settings pose to a credits pose. Tapping Credits should then leave the camera at the credits screen, and pressing the back button should return it to the settings pose. Tests can then check that the camera arrives where each screen expects it.

The scene builder keeps hard-coded camera poses for UIScript's main and settings screens. It uses them to place buttons where the camera would see them. When it builds the menu camera, it creates two clips, SettingsCamera and CreditsCamera, through Clip, registers them as assets and adds them to the camera's Animation. Nothing in that step gives the clips any Transform curves, so UIScript can play them and the camera stays put. I also have no credits pose at all, so I need to add one next to the others.

The fix is to give each clip curves for localPosition and localRotation. One helper should take a clip plus a from-pose and a to-pose and set a linear curve per component. Each curve runs from time 0 to clip.length, so the motion spans whatever length Clip produces. I should confirm that Clip really gives the clips a non-zero length; a zero-length clip would make every curve collapse. The settings clip runs from the main pose to the settings pose. The credits clip runs from the settings pose to the credits pose, because Credits is reached from the settings screen. Going back probably plays that clip in reverse, which lands on the settings pose again. I'd rather build the curves than keep baked clip assets, because the poses already live here as data and the button placement depends on them.

Rotation needs care. Curving the four quaternion components independently can interpolate the long way round if the two quaternions sit in opposite hemispheres. So I flip the sign of the target quaternion when its dot product with the start is negative. A flipped quaternion is the same rotation, so the end pose is unchanged while the path stays short. Euler curves would avoid this but could wrap around at ±180°.

The tests should pin down the real outcome. After tapping Credits and waiting, the camera's z should be about 0.286, the credits pose. After pressing the BackButton texture, the state should return to SettingsStates and z should be about -0.25, the settings pose. Checking to three decimal places is enough to confirm the camera finished its move rather than stopping part way.